The code that reads a log file's "#Fields:" header and then loads its lines sits inside extra nested blocks that exist only to make sure the file gets closed. This pushes the actual logic one level deeper than it needs to be, and it is harder to read than the simpler style the rest of the project is moving to. I want this reading code flattened to match, with identical behaviour. The file must still be opened shareably, closed even when reading fails, and parsed and positioned exactly as today.

Today `MainForm` opens the log twice. The first time it wraps a `FileStream` named `fs` in a `using` block with its own braces. Inside, it creates a `StreamReader`, scans lines until the first one starting with "#Fields: " (ignoring case), passes `line.Substring(8).Trim()` to `lInfo.ResetFormats` and breaks. It then calls `fs.Close()`, `sr.Dispose()` and `fs.Dispose()`. The second time it wraps `logDict` in a `using` block. On a partial load it seeks back `prefs.truncateSize` bytes from the end and throws away the first, likely broken, line. Inside `lock (lInfo.loglines)` it runs `logOpen`, records `lInfo.log_position` and closes both objects. The only job of each braced block is to dispose the stream if something throws, yet each one indents everything it contains.

I plan to turn both into using declarations so the stream is released when the enclosing scope ends and the body loses one level of indentation. The other files being updated alongside this one make the same conversion for their header scan, line read and dialog handling. Doing the same here keeps the style consistent. I am not changing the reading logic itself: the "#Fields: " prefix, the case-insensitive comparison, the `Substring(8)`, the seek arithmetic, the burned line, and what the lock covers all stay as they are.

The real difference is scope. With a declaration, `fs` and `sr` stay in scope until the end of the block that contains the header read. That block also holds the code that runs after `ResetFormats`, which probably includes building the columns. So the implicit dispose now happens after that later code rather than right after the loop. In practice nothing changes, because the explicit `fs.Close()`, `sr.Dispose()` and `fs.Dispose()` still run immediately after the loop. The handle is therefore released at the same point as before, and the disposal at scope end becomes a second, harmless dispose. `FileStream.Dispose` can safely be called more than once. For the same reason, `logDict` is still closed inside the lock, and the declaration's dispose at the end of the method is also a no-op.

I am keeping the explicit close and dispose calls rather than removing them. Without them, the handle from the first open would stay held while the later code in that block runs. It would probably still be held when the file is opened again for the line read. That is allowed under `FileShare.ReadWrite`, but it is needless, and it would change the timing of when the handle is released.

Before making the edit I need to check two things. First, the project's language version must accept using declarations; the sibling files adopting them suggest it does, but I should confirm. Second, `fs`, `sr`, `line`, `logDict` and `logFile` now live for the rest of their enclosing scopes, so no later declaration in those scopes may reuse those names. Otherwise the code will not compile.

Tests should pin down the behaviour that has to stay fixed. The first "#Fields: " header is picked up whatever its case, and it replaces the formats. A file without that header leaves the formats unchanged. A truncated load starts `truncateSize` bytes from the end, drops the first line and sets `partialLoaded`. `log_position` equals the stream position after `logOpen`. The file is no longer held after a successful load, or after a read that throws, so it can be reopened or deleted.